The custom-field data object gives no notification when a field's value changes. A setup page that edits a custom field has no way to tell listeners that the value moved. Anything watching, such as the setup window's dirty state or bound views, should be told of each change.

The class in the VelreLor.AccountingCore.Entities namespace holds the custom fields, each one a definition plus its current value, along with an EditedState. It exposes no change event. A page that changes a field's value therefore can't pass the change on, and whatever observes this object never finds out. I want to add a standard PropertyChanged event of type System.ComponentModel.PropertyChangedEventHandler, plus a public RaisePropertyChanged(propertyName) that the setup page calls with the field's name.

The method is public, not protected, because the change happens outside this object. I'm mirroring the RaisePropertyChanged shape of ValidatableViewModelBase so callers see one pattern. Whether the class should also formally implement INotifyPropertyChanged, and whether it already does elsewhere, still needs a look. The null-conditional invoke covers the case with no subscribers. A test should check that the raised args carry the exact name passed in, that the sender is the instance, and that raising with nobody subscribed doesn't throw. The setup page and its view model still need wiring, probably to mark IsDirty.